The comparison, equality and hashing members of the StateRef union (StateRefId and StateRefLunum) cast `this` and the other operand through `object` before casting down to the case type. The same double-cast appears in sibling union types such as ExprOrRaw, ClockExpr and the VT* cases. It adds noise to code that is already hard to read. It also suggests a conversion problem that does not exist, and it hides the plain intent of each branch. The wanted outcome is direct downcasts to the case types, with the same behaviour for ordering, equality and hash values.

Today each branch of CompareTo, the comparer-taking CompareTo, GetHashCode and both Equals overloads in StateRef first tests `this is StateRefId`. It then casts `this` and, outside GetHashCode, the other operand (obj or a) through `(object)` before casting to StateRefId or StateRefLunum. The else branch does the same for StateRefLunum. After the cast, the code reads `.item` from both sides. It compares the Identifier items with CompareTo and comp, compares the StringWithSourcePosition items, or calls Equals on them. The hash branch seeds `a` with 0 or 1 depending on the case.

The `(object)` hop is not needed. StateRefId and StateRefLunum are nested case types that derive from StateRef. The operands already have StateRef as their static type, so casting straight to the case type is an ordinary reference downcast. It compiles and behaves the same way: it succeeds on a matching runtime type and throws InvalidCastException otherwise. The intermediate cast only converts to a base class and back, and it adds no boxing for reference types. Removing it changes nothing at runtime, so the code still fails the same way if the other operand is of the other case. The tag checks that come before these branches are meant to rule that out. The outer null checks do the same for null operands.

I considered leaving the casts in place for consistency with whatever emits them elsewhere. I also considered switching to pattern variables (`this is StateRefId k`), which would fold the type test and the cast into one. Pattern matching would change the shape of each branch and the variable layout. I would rather do a minimal, mechanical cleanup that keeps the structure, the variable names (k, m, n, r, s, t, x, @as, by) and the explanatory comments exactly as they are, so the edit is trivially checkable. So I only drop the `(object)` segment in each cast.

The edge cases are the ones that exist today. Equals dereferences `k.item`, and the comment there notes that a null item throws. That stays as is, since I am not touching the comparison logic. The hash seed values of 0 and 1 and the mixing comments remain correct because the arithmetic is untouched. The one thing to confirm is that `obj` and `a` in these members really have a StateRef static type rather than `object`. If either were typed as `object`, the direct cast would still compile as an explicit downcast, so both forms are equivalent in any case.

The same cleanup belongs in the sibling unions so the codebase reads uniformly. In ExprOrRaw, that covers the null check, the `is` test and the calls into CompareTo on Expr and PositionSpan, which pass their arguments as `(object)`. Dropping those `(object)` arguments could change which overload is chosen if a typed overload exists. That needs a quick check, but the comparer-taking overloads there probably resolve to the same implementation. ClockExpr and the VTTypeExpr/VTStructExpr comparison need the same treatment, including their `(object)obj != null` checks.

Tests should pin down behaviour rather than syntax. Comparing two StateRefId values should order by their Identifier. Comparing two StateRefLunum values should order by their item. Equals should hold for equal payloads in each case and fail across cases. GetHashCode should stay stable and equal for equal values. A round-trip through a sorted collection or a dictionary keyed by StateRef would catch any regression in the comparer or hash paths.